Many source files in the PAShell shell carry using directives for namespaces they never reference, for example Sign, DirectSale.ShippingDisplay, CropBorder, Graphic and Help. This clutter hides the real dependencies, adds build warnings and makes coupling harder to see. Remove the unused imports without changing behaviour.

The using list at the top of this file, above the PAShell.Feature.View namespace block, pulls in PAShell.Feature.Sign, PAShell.Feature.DirectSale.ShippingDisplay, CropBorder, MonetData.Struct.Graphic, MonetData.Objects, the DownloadService webservice namespace, MonetData.Properties and PAShell.Feature.Help. I believe nothing in the file uses any of them. They probably built up as features moved around. The same pattern runs across the shell, so I'm doing this as one sweep over several files rather than file by file.

I keep the aliases (Process, ProcessStartInfo, Color, AnimationSceneType) and the namespaces the code clearly relies on, such as Print and ElementProperty. The real risk is extension methods or XAML-related types that come in through a namespace with no visible type name. For that reason, before dropping each directive I still need to check that no type or extension method from it resolves here. It is also possible that removing an import that defines a clashing type name changes which type an identifier binds to. The test is simple: the solution builds cleanly with no new errors, and behaviour stays exactly the same.